Loading a campaign mission from the pause panel never finishes. The game stays in GameState.Initializing with SaveLoadManager.m_LoadingGame set, and the quest state does not come back. A load from the pause menu should resume play and restore the saved home keep and any fired quest trigger.

Today the pause panel's LoadButton calls SaveLoadManager.LoadGameState directly while the game is still paused. The fade to the saved level runs on game time, and the pause stops game time, so the fade never ends. The manager stays in Initializing with m_LoadingGame set. The campaign save test is skipped with this symptom, which its skip note puts down to the kept save manager's load path. I will make LoadButton first call the panel's HidePauseMenu, then add LoadGameState as a second onClick delegate. That way the load starts after the game has resumed. I prefer this over making the fade run on unscaled time. Reworking the fade would touch the save manager's load path for every caller, while resuming first fits what a player expects when they load.

In the test, I will unskip the campaign save test and lengthen the wait after pressing Escape from 2 frames to 60, probably so the pause panel is fully up before SaveButton is clicked. The test should pin three things. After LoadButton, the state reaches Running, m_LoadingGame clears, and CampaignQuest.CampaignActive holds within the RunUntil budget. After a further 200 frames, the home keep and the fired trigger still hold. The SaveLoadTests probably need a look too, because they may share the same stuck load path.